The deck display and home menu UI scripts use the null-coalescing operator when passing names to SetText, and the project needs these scripts free of that operator so they build under the compiler setup we target. On-screen text must look exactly the same.

In CguiDsDspAll's refresh, the deck name, each character name and each god name are passed to SetText through `?? string.Empty`, so a missing entry shows as empty text. CguiHoMnDspAll does the same for `_dispInfo[idx]` on its button rows. The behaviour is fine. Only the operator is the problem, so I rewrite each use as an explicit `!= null ? value : string.Empty` conditional. That keeps the meaning and needs no new names. Other scripts probably use `??` too, so I still need to search the project for remaining uses.

I considered a small shared helper for the null-to-empty fallback. It would add a new name across several classes for a one-line idiom, so I keep the inline conditional. `string.IsNullOrEmpty` is not needed, because empty strings already display as empty. The conditional reads the array element twice. These are plain array reads with no side effects, so that is harmless. A test should check that null deck, character, god and menu entries still show empty text, that non-null values show unchanged, and that the scripts build under the target compiler.